Several view-model source files no longer build because the types they use live in namespaces they do not import, likely after namespaces were reorganised. This one file needs to resolve its dependencies again so the project compiles without changing its behaviour.

Right now this file imports only GARDENOR.Shared.ViewModel, GARDENOR.ViewModel and the PostSharp model and threading namespaces. It still uses types that live elsewhere: logging, localization, security and permission, base view-model types, dev tools, BLL commands, the Inventor add-in commands and settings, and the view-model enums and shared types. Those names no longer resolve, probably because namespaces moved. I want to add using directives for exactly those namespaces and leave the body of the file alone. Fully qualifying each reference inline would clutter the code and break again the next time a namespace moves, so the usings are the better choice.

The same kind of fix is needed across many sibling view-model files. Some of them also swap old roots like Shared.Extensions or global::Database for the GARDENOR-prefixed ones. For this file I still need to check that none of the new usings create ambiguous type names, for example between GARDENOR.ViewModel.Shared and GARDENOR.Shared.ViewModel. A clean build of the solution is the real test, and behaviour should not change.